The process output panel shows its lines without the intended formatting, and it does not follow new output, so users have to scroll by hand to see the latest lines. The scheduled-restart time-unit picker also lacks a proper item display. Both should render cleanly, and the output view should stay pinned to the newest entry.

In the MainWindow setup, handlers are wired for template requests and for module drag-and-drop, and then WirePlayoutMovingPreview and InitPlayerVideoView run. ProcessOutputList and ScheduledRestartUnitBox are never given item templates there, and nothing reacts when vm.ProcessOutput gains an entry. So output lines probably fall back to a default presentation, the list never auto-scrolls, and the unit dropdown probably shows raw item text. I set the templates in code rather than in XAML so they can reuse the existing builder helpers. I set them alongside the other handler wiring, before the preview and player setup.

I subscribe to the EntryAdded event with a handler that scrolls ProcessOutputList to its last item. That handler has to tolerate an empty list and should probably post to the UI thread if entries arrive from a background process. It is also worth checking whether the subscription needs removing when the window closes. A test should confirm that adding an entry brings the newest line into view.